A second trick performed right after the first one scores nothing. The trick flag clears as soon as the animator reports the idle state, even while it is still fading back out. Back-to-back tricks should each score, and the glider test should cover this.

In PlayerControl, onTrick is cleared whenever the current base state's nameHash equals idleState. It does not look at whether the animator is in the middle of a transition. During a cross-fade out of idle, GetCurrentAnimatorStateInfo(0) still reports idle. So onTrick can be cleared, or stay in an inconsistent state, while the next trick is starting, which breaks the next trick or the parachute. My fix is to also require !animator.IsInTransition(0). That keeps the existing idle-hash check and avoids adding a timer or a special flag for the fade.

The glider test should reproduce the real sequence instead of relying on the single Stick helper. It sets the RightVerticalJoy1 axis to -1 directly, steps once, cross-fades into "BackFlip" with a 0.1 fade, and steps ten frames. Then it asserts +500 points and "X1" slow motion. Next it plays "On Air", sticks again, and asserts the total reaches before + 1000, which shows the second trick also scores.